The guild raid manager no longer compiles. The result-code and language-string enums it uses were renamed, and the old member names are gone. Other managers and UI code are being moved to the new names at the same time. The guild raid callbacks must compare against the current names for success, "raid already declared", "raid failed" and "raid succeeded". The raid group and dungeon name lookups must use the current string-table categories. Raid declaration, ending and listing should keep working exactly as they do today, including marking a raid as failed or succeeded.

The callbacks in this manager branch on `req.ResultCode`. For declaring a raid, `SUCCESS` with a non-null `result` object parses a `GuildRaidInfo` and adds it to `m_listRaid`. `ERROR_GUILD_RAID_ALREADY` looks up the raid for `m_currentRaidDungeonCode` instead. The end-raid callback and the next callback both treat `ERROR_GUILD_RAID_TIMEOVER` as a timed-out raid and call `SetFailState` on the raid for `m_currentGuildRaidId`. The same two callbacks also handle `ERROR_GUILD_RAID_COMPLETE_END` on the current raid. The list callback only runs on `SUCCESS`. Two helpers build keys like `guildRaidGroup_name_{0}` and fetch them under `LangStringType.GuildRaidGroup` and `GuildRaidDungeon`. None of those member names exist any more, so the file fails to build.

The cause is that `CodeType` and `LangStringType` now use a different naming scheme. `SUCCESS` becomes `Ok`, and `CorgiRequest` itself now assigns and compares `CodeType.Ok`. The string categories are lower camel case, for example `guildSystem`, which the UI code now uses where it had `BASIC_TEXT`. I also want to drop `using Corgi.Defines` here. I think nothing left in this file resolves through that namespace, but I should confirm the build once the using is gone. I could add obsolete aliases under the old names to make this smaller, but I won't. Two names for the same value would drift apart, and the callers elsewhere are already being switched, so I'll do the same here.

The plain renames are mechanical: `SUCCESS` to `Ok`, and the two string categories to `guildRaidGroup` and `guildRaidDungeon`. The key format strings stay as they are. The raid error codes need more care, because the new names describe the outcome, not the old wording. `ERROR_GUILD_RAID_ALREADY` maps to `GuildRaidAlreadyDeclare`. `ERROR_GUILD_RAID_TIMEOVER` maps to `GuildRaidIsFailed`, which fits the `SetFailState` call it guards. `ERROR_GUILD_RAID_COMPLETE_END` maps to `GuildRaidIsSuccess`. I need to check these against the enum definition, not just trust the names. If two old codes had been merged into one, or their numbers changed, the branches would quietly act on the wrong outcome.

Those branches appear twice, once in the end-raid callback and once in the one after it. Both copies have to change the same way, or one path would mark a timed-out raid differently from the other. In the second callback, `nGuildRaidDungeonCode` stays at 0 unless the reply carries `raid.raidDungeonCode`. Nothing about that changes. The `json != null` guards stay next to the success comparison.

Outside this file, `CorgiRequest` now starts from `UnknownError` where it used to start from `NONE`. That matters for any code here that might have checked for a missing result, though this manager never compares against it. I still need to search the rest of the project for leftover uses of the old raid code names, such as UI dialogs that show raid errors. The localisation tables also need a check: the `guildRaidGroup` and `guildRaidDungeon` categories must actually hold the `_name_` keys. Otherwise the lookups will compile but return empty text.

A test should feed each callback a canned response for each result code. With `Ok` and a raid object, the raid list should change: an entry added after a declare, removed after an end. With `GuildRaidAlreadyDeclare`, the declare callback should leave the list as it was. With `GuildRaidIsFailed`, the current raid should be in the fail state. With `GuildRaidIsSuccess`, it should reach the handling that branch performs. A string test should confirm that `GetGuildRaidGroupString` and `GetGuildRaidDungeonString` return non-empty names for a known code.